Two bugs in the contact sender. First, a send that finishes after the run has been stopped or replaced can restart a timer that should stay stopped. Second, deleting selected rows from the contacts grid leaves the tracked list of new-contact indices pointing at the wrong rows. Both should behave correctly so sending and the contact list stay consistent.

SimulateSendingContact is an async void method. It stops `timer`, awaits the send, and then calls `timer.Start()` unless `programation_mode` is "pause". While it waits, something else may set `timer` to null or replace it with a new instance, probably when the run is cancelled or restarted. In that case the final Start either throws or starts a timer that belongs to a different run. I'll keep a local reference to the timer when the method begins, and only restart if `timer` is still non-null and is the same object. This is simpler than adding a separate cancellation flag, and it covers both the null case and the replaced-timer case.

In the row deletion loop, `contacts_news.RemoveAll` compares against `data.Index` after `Rows.Remove(data)`. By then the removed row's Index is no longer the position it had, so the match is wrong. I'll read the index before removing the row. Every stored index greater than it also has to go down by one, because later rows move up. A test should delete several selected rows, some before and some after tracked entries, and check that the indices still point at the right rows.